The quick-add first page in the flow designer records whether it was opened automatically, for an unconnected path of a new flow, or by the user. Nothing appears to act on that distinction. It should be dropped so every caller builds the page the same way.

Today FlowQuickAddFirstPage takes a bool autoShown and exposes it as AutoShown with a private setter. It also has a parameterless constructor that forwards false. The designer's step walk passes true when it fakes a quick-add connection from an empty path, 200 units to the right of the step. The connector adorner passes false from its drag-drop, its quick-add click and the null fallback in FakeQuickAddConnection. The page's own setup (search box, tree, DockPanel, IsValid) never looks at the flag, so it is probably dead state.

I could leave the parameterless overload and just stop passing true, but the property and bool constructor would still invite use. I'll remove both and update every call site to the plain constructor. Before deleting, I still need to search the project for any reader of AutoShown. A test should confirm the automatic prompt and manual drag or click open an identical first page, and that the break still limits the walk to one prompt.